Each test class in the suite carries its own identical copy of the `Ok` helper, which awaits a page and asserts it is not an error page. Some classes also copy `FromMenu`, or a `Scalar` database query. Fixing or changing one check means editing many files. The suite should have one shared definition that every test class uses.

In this CARO test class, `Ok` awaits a `Task<Page>`, asserts `Browser.IsError(p)` is false with the page HTML as the message, and returns the page. The same body appears word for word in the masters, MGT, export, XBRL, old-entry, settings and remaining-tests classes. Several of them also repeat a `FromMenu` that reads Home.aspx, follows the WhatIsNew redirect and clicks the menu link. S2RemainingTests has its own `Scalar` over Npgsql. I'll move these onto the shared `Flow` class and add `using static VELDALIX.Tests.Flow` to each file. That keeps every existing `Ok(...)` call site unchanged.

The catch is name clashes. This class keeps its own `FromMenu` (the CARO-variant one), and so do T1 and T2. The class's own member takes priority over the static import, so those stay as they are. Only the generic copies get dropped. Flow's `Ok` must keep exactly the same assertion and message so failures read the same. Existing tests compiling and passing unchanged is the check. S2 no longer needs its Npgsql using once `Scalar` moves.